The form's designer initialization code sets label and chart colors with heavily nested casts, such as FromArgb(((int)(((byte)(242)))), ...), for the red min/max labels (lbAmin through lbDmax) and for the chart's first series. This is hard to read and review, and it hides the actual RGB values. I want these color assignments written as plain RGB integer arguments so the values are obvious at a glance. The colors must stay exactly the same: the labels keep 242, 93, 89 and the spline series keeps 235, 60, 55.

In the form's initialization code, eight labels (lbAmin, lbAmax, lbBmin, lbBmax, lbCmin, lbCmax, lbDmin, lbDmax) get the same red foreground, and series1 on ChartArea1 gets a slightly darker red. Every one of these calls goes through System.Drawing.Color.FromArgb with each channel wrapped as ((int)(((byte)(N)))). The casts change nothing at runtime. Each literal is within 0–255, so casting to byte and back to int returns the same number. The only effect is that the real values are hard to see.

I want to write the integers directly: FromArgb(242, 93, 89) for the labels and FromArgb(235, 60, 55) for the series. The three-int overload of FromArgb is the one already being called, because the outer cast is to int. So I am calling the same method with the same values, and every color stays as it is. The other properties on these controls (Font, Location, Name, Size, AutoSize) remain untouched.

The code suggests another route: hoist the repeated label color into one shared field or local, since the same triple appears eight times. I am not doing that. This looks like designer-style initialization, where the layout is probably regenerated from control properties. A shared variable could be overwritten or refused the next time the form is opened in a designer, while literal arguments on each assignment fit the expected per-property form. The same reasoning keeps me from changing the Font construction. Its ((byte)(134)) cast for the GdiCharSet parameter does not matter either, because the constant 134 converts implicitly to that byte parameter. I leave it alone.

The main edge case is a designer re-serializing the file later and bringing the verbose casts back. That would be cosmetic and would not affect behaviour, but it is worth knowing that the cleaner form may not survive a regeneration. I also check that no value is out of range. All six literals are well inside 0–255, so removing the byte cast cannot hide a value that would have wrapped. There are other nested-cast color assignments in the file that I am not touching here. Before committing I should look for any I missed, so that the file is consistent.

Nothing else needs to change. The values only set appearance, and no other code file reads or depends on how these colors are written. The chart series keeps its BackGradientStyle, ChartType of Spline, Legend and LegendText "通道1", and only its Color expression is simplified.

A test should confirm that the colors are identical after the edit. After InitializeComponent runs, each of the eight labels should report ForeColor with R=242, G=93, B=89 and full alpha, and series1.Color should be R=235, G=60, B=55. A quick visual check of the running form, and opening it in the designer to make sure it still loads without errors, would complete the verification.